The import tests drive the progress dialog with two separate form handlers: one clicks Start, and a later one clicks Close. The ordering is fragile. Close may be clicked while the run is still going, and the handlers for dialogs the run opens (such as resource selection) have to be placed between Start and Close. The sync and export tests face the same problem. The progress dialog should be answered the way a user would: pick any option, start the run, wait until it has really finished, look at the dialog if needed, then close it. This should be a single step, shared by every test suite.

Right now ImportTests passes ExportTests.Start() and ExportTests.Close() as two queued handlers for frmProgress. Start clicks btnStartStop and Close clicks btnClose. Any handler for a dialog raised during the run, such as the frmSelectResource handler that maps "Robert" or creates the resource, has to sit between those two in the argument list. The tests therefore depend on the queue order matching when each dialog appears. Nothing checks that the run has ended before Close is clicked. The verbose-log case in ExportTests makes this awkward, because it needs one frmProgress handler to set options and another to read rtbLogVerbose before closing.

I plan to add one shared helper on Host, Progress(check, done). It optionally ticks a named control found through Controls.Find, clicks Start, and then loops on DoEvents with a short sleep. The loop runs while btnStartStop is enabled, btnClose is disabled, or the form itself is disabled. Inside the loop it also calls ProjectHost.HostWindow.EnableForms so the form can come back once nested dialogs are closed. After that it runs the optional done callback and clicks Close. The dialogs the run opens are still answered by the handlers that follow in the UI queue, and they fire while the helper is pumping messages. This is why Close no longer needs its own handler.

I'm putting the helper on Host rather than keeping it in ExportTests, because SyncTests already has a local Progress("rbtnBoth") and Import and Export need the same behaviour. One definition covers all three suites, and the Start and Close helpers come out of ExportTests. The verbose case becomes Progress("cbxVerbose", Sub(f) log = ...), which reads the log before Close is pressed.

One edge case: the wait condition depends on btnStartStop being disabled and btnClose being enabled once the run ends. If a run failed without restoring those, the loop would never exit, so that behaviour probably needs a check. The import tests keep their assertions unchanged: two tasks, no duplicate on re-import, the resource mapped to "bob", and SAMPL00000003 placed under SAMPL00000001 with three tasks in total. Those assertions check that the new ordering still reaches every dialog.